The visual status class has five near-identical getters (position, shift, anchor, rotate, scale). Each copies the new value and reports whether it differs from the old one or a forced update is pending. This repeated logic is easy to get wrong when one copy is edited and the others are not. I want the five getters to share a single comparison rule, with the behaviour each one presents to callers left unchanged.

Right now GetUpdatePosition, GetUpdateShift, GetUpdateAnchor, GetUpdateRotate and GetUpdateScale each have their own body. Every body does two things: it assigns the matching Vector3 from newVisualStatus to the out parameter, and it returns IsForcedUpdate or-ed with an inequality against the same field of oldVisualStatus. The only difference between them is which field they read. I'll move that shared rule into one private helper that takes the new vector and the old vector, sets the out value to the new one and returns IsForcedUpdate || now != old. Each public getter then becomes a one-line forwarder. That keeps the public names and signatures the same, so callers need no edits.

I considered a single getter keyed by an enum or a field selector. I'm not doing that because it would change every call site. GetUpdateColor works on Color32, not Vector3, so I'm leaving it alone for now. Folding it in would need a generic helper, and that isn't worth doing for one caller. Behaviour should be exactly the same. The out value is still always assigned, even when the method returns false. The comparison still uses Vector3's own != operator, which is approximate rather than exact, just as before. A test should check each of the five getters three ways: it returns false with the new value when nothing changed, it returns true when the field differs, and it returns true when a forced update is pending.